The map application still refers to the old TORLATIX namespaces, which no longer match the shared libraries it depends on. Those core, logging and UI types now live under CDLAB. This file and its neighbours need to point at the CDLAB namespaces so the project compiles against the current libraries.

This file imports TORLATIX.Core, TORLATIX.Core.Logs and TORLATIX.Core.UI.MessageDialogs. In the NotImplementedException handler, UndoManager also fetches its logger with a fully qualified TORLATIX.Core.Logs.VXComponent.MapWinCanVX. The libraries behind those types now expose them under CDLAB, so the usings and the qualified reference have to follow. Only the root changes. The sub-namespaces (Core, Logs, UI.MessageDialogs) and the type names (Logger, VXComponent, Translation) keep the same names, so the fix here is a straight prefix swap. The logging and translation calls stay as they are.

The same rename runs through the rest of the project: command classes, form services, forms and Program. In some files a ValvaRia segment also becomes WinCan, so each file needs its own look rather than one blind text replace. String literals such as Program's CLASS_NAME still say TORLATIX. They are probably translation keys, and I leave them alone so existing translations keep matching. The main check is a clean build with no leftover TORLATIX type references.